Registering a purchase-reconciliation return fails with an unhandled exception whenever a returned line points to a reservation that has no live invoice line. The difference can't be saved, so users are blocked from recording legitimate returns on those reservations. The return should still be recorded in that case. The payload should carry no original net weight or consumed merma weight for such lines, and the item's monetary effect should be zero. Lines that do have an invoice line should behave exactly as they do today, including the negative price × quantity effect.

When a return is stored, the controller builds an already-accepted DiferenciaConciliacionCompra. Its payload lists each line with pesoNetoOriginal and pesoMermaConsumido. Each value is found in three steps: the reservation is located in reservas, then the first matching entry in facturas, then its EntradaInventarioDetalleId.Value is used to index into detalles. After that, each DiferenciaConciliacionCompraItem gets MontoEfecto as the negative of the invoice line's PrecioUnitario times linea.Cantidad, again through facturas.First. If no invoice line exists for the reservation, facturas.First throws. If one exists but its EntradaInventarioDetalleId is null, .Value throws. If the id isn't a key in detalles, the indexer throws. Any of these aborts the whole return.

The cause is that the code assumes every reservation on a return has a live invoice line with a linked inventory detail, and that assumption doesn't hold. The behaviour I want is that a missing link degrades the data instead of failing. For the payload, the two weights should become null. Null reads as "unknown", which is more honest than zero, and the payload is an anonymous object, so a nullable property costs nothing. For the item's effect, MontoEfecto needs a number, so a missing invoice price contributes 0.

For the weights, I'll switch to facturas.FirstOrDefault and null-propagate to EntradaInventarioDetalleId. Then I'll use detalles.GetValueOrDefault, falling back to Guid.Empty as a key that won't match anything, and null-propagate to PesoNeto and to the Mermas sum. This covers all three failure points in one expression and leaves the existing shape alone. The alternatives are filtering out such lines or rejecting the request with a validation error. Filtering would silently change the returned quantities. Rejecting keeps users blocked, which is the whole complaint. For the item, FirstOrDefault(...)?.PrecioUnitario ?? 0 keeps today's formula unchanged when an invoice exists. I'll leave the reservas.First lookups as they are, because a line whose reservation isn't among reservas is a different problem and probably validated earlier. I'll also update the two explanatory comments to mention the null and zero fallbacks.

Edge cases: an invoice line whose EntradaInventarioDetalleId is null now falls through to Guid.Empty and yields null weights. A detail that exists with no positive mermas still sums to 0, not null, which is the same as today. Nothing else in this method should need changing. Whether downstream readers of the payload tolerate null weights still needs a look.

Tests should cover three cases. First, a return on a reservation with no matching factura succeeds, stores null for both weights, and gives a MontoEfecto of 0. Second, the case where the factura exists but its detail is missing from detalles gives null weights. Third, a normal reservation keeps the current figures, for example 3 × 25.00 giving −75.00.